Saving a locally owned skin sometimes appends its name again when it is already in the owned list. If the name first turns up inside a longer skin name, the real entry later in the list is never recognised. Any true match should count, so the stored list holds no duplicate entries.

Right now the code reads the comma-separated string under KeyLocalOwnedSkins and calls IndexOf once for skin.name. It checks that the characters before and after that one hit are a comma or the string edge, and returns early if they are. The flaw is that only the first occurrence is examined. When skin.name is a substring of an earlier, longer name, that first hit fails the boundary test and the code falls through. It then appends ",name" even though a standalone entry exists further along, so duplicates build up.

I'll change the single check into a loop that resumes IndexOf from nameIndex + 1 after each rejected hit. It returns as soon as one hit passes the boundary test and appends only when none do. I could split on commas and compare whole tokens, but that allocates, and the boundary logic is already in place. Tests should cover a longer name placed before the real entry, a name at the start and at the end, and a name that appears only inside another name, which should still be appended.